Several CRC computations in the OSDP message code wrap the 0x1D0F seed literal in an explicit (ushort) cast, and similar redundant casts appear elsewhere, such as (byte)0x82. These casts add noise and may trigger analyzer warnings. The code should read cleanly with identical behaviour.

In this file, two places compute the CRC over reqBytes, minus the trailing two bytes, by calling Crc16CCITT.Compute((ushort)0x1D0F, ...). The value 0x1D0F is a constant that fits in a ushort. If the first parameter is a ushort, which the explicit cast suggests, C# converts the constant implicitly, so the cast does nothing. The same pattern shows up in the message-validation path that computes computedCrc. In the key-derivation code, (byte)0x82 is assigned to a byte array element, and that cast is redundant for the same reason. I'll drop all of these casts rather than introduce a named seed constant. That is the smallest change that removes the noise without touching any call shape.

I still need to check that Compute has no overload that takes an int first argument. If one exists, removing the cast would bind to a different method. Behaviour should stay the same. A round-trip test that builds a CRC-mode message, including with reverseCrcEnabled, and validates it should pin down that the computed CRC bytes are unchanged.